A line whose source dependencies name only one object makes primitive creation crash with an index error instead of producing a line. Such a line should be built from its own origin, orientation and length, just as one with no source objects is, so import can carry on.

Right now CreatePrimitiveInternal takes the sub-object branch whenever SubObjects.Any() holds. That branch selects SubObjects[0] and SubObjects[1] by name and builds the line from their centers. With exactly one sub-object the second index is out of range, which the existing comment even admits. A feature that lists a single source object, such as a line depending on one comparison point, therefore cannot be created. The fix is to guard the branch with SubObjects.Count > 1, so that zero or one sub-object falls through to FeaturePrimitiveLineCreateFrom_Origin_And_Orientation with the requested primitive state. I prefer this over trying to build something from the lone object's center, because one point cannot define a line on its own. The line's stored orientation and length are the meaningful data in that case.

I also need to reword both comments to match the new condition. A test should import a line that has one source comparison point and assert that the FEATURE PRIMITIVE LINE CREATE FROM_ORIGIN_AND_ORIENTATION command for that line is sent.